When cabinet initialization fails partway through, for example while applying pixel RGB, module RGB or edge correction to the hardware, the error is silently dropped. The popup closes and the checkboxes report the requested settings as if everything worked. Users need to see that initialization failed, and what went wrong, so that the UI does not claim the hardware is in a state it never reached. The same silent handling affects demo-mode switching and Edge connection.

In the cabinet initialization BackgroundWorker, DoWork wraps the hardware calls, including colorCorrectionModel.DisplayPixelRGB, in a try with an empty catch(Exception). RunWorkerCompleted then enables the three checkboxes and sets them from isPixelRGBEnabled, isModuleRGBEnabled and isEdgeCorrectionEnabled whether or not those calls went through. It also sets cabinetInitilized, closes the popup and removes the blocker overlay. The comment admits this: the checkboxes show the settings that were read, not the results. I plan to keep the catch, so an exception never escapes DoWork, and store the exception in args.Result. On completion I cast args.Result to Exception. If it is null, I set the checkboxes as before. If not, I leave them unchanged and show error.Message through MessagePopup after the popup is closed and the overlay is lifted, so the message does not land under a blocked UI. Letting the exception escape and reading args.Error is the obvious alternative, but then touching args.Result in the completed handler would throw, and it is easier to keep the same pattern the demo-mode worker is getting.

cabinetInitilized still becomes true on failure, and the checkboxes stay enabled. I am not changing that here. A test should force DisplayPixelRGB, or an earlier call, to throw and check three things: the checkboxes keep their previous values, the message appears, and the popup closes. It should also check that a clean run sets all three checkboxes as before. ConnectUSB's Edge path uses a new EdgeConnectionFailed string, so that constant belongs in this class.